The caravan matchers in the test commands read a PartyPair's live party through an opaque accessor, at.a(). At each call site you have to stop and work out whether the code means the registry entry or the MobileParty. Across the testing code the same pair is read through several sets of names, including a()/A() and First()/Second(). That makes the owner-id and hero/home matching logic hard to review. These matchers should read the pair in plain terms, the party as the party, with no change to which caravans match.

MatchesCaravanOwnerIds and MatchesCaravanHeroAndHome both take a PartyPair of a WorldPartyRegistry.RegistryEntry and a MobileParty. They only ever read the MobileParty half, through at.a(). That value is passed to PartyRegistry.TryGetRecord and to PartyLookup.A. It is also dereferenced with null-conditionals to reach LeaderHero, and it is cast from PartyComponent to CaravanPartyComponent for the home settlement. The name a() says nothing about which half it returns. Elsewhere in the testing code the same pair is read through A() for the entry and through First()/Second(). Each reader has to keep their own mental map of which name means which half.

PartyPair is being given descriptive accessors, Entry() for the registry entry and Party() for the MobileParty. I want these matchers to use Party() wherever they now call a(). I could leave this file on a() and rename only elsewhere, but a mixed vocabulary is the confusion I am trying to remove. So every use in both matchers moves over. The other testing helpers are moving to Entry()/Party() as well, including the pair-key formatters and the debug-label fallback. The CheckResult readers get ExpectedVisible/ActualVisible/Detail in the same spirit.

The behaviour must stay exactly as it is. The null-conditional chains stay, so a pair whose party lookup found nothing still yields an empty leaderId and homeId. Under the existing wildcard rules, an empty heroId or homeSettlementId still matches anything. Registry records are still checked before the leader fallback. The CompanionMirror mirror-key substitution for the leader id is untouched. PartyLookup.A and asset.a() belong to other types and are not part of this rename, even though their names are just as unclear. Renaming them would widen the change past the pair accessor, and I still need to check their other callers.

I still need to confirm that no remaining caller in the unshown files uses the old pair accessors, or the build breaks. For tests, I want the existing capture and matching cases to give identical results. The cases to pin down are a registered caravan matched by its client leader record, one matched only through the live leader's mirror key, and a pair with a null party. With a null party, the empty-field wildcard logic should still decide the result.